When ALDELIX Tesseramenti starts without Server, DataBase or IDRifScadenza, it quits with exit code -1, but the "Impossibile avviare" message does not reliably reach a known log file. That leaves nothing to diagnose an unattended failed run. The day-of-month call in the season computation also needs to resolve unambiguously.

In the startup of Form1 the parsed arguments are checked with Nullo_Vuoto. On failure the code calls WriteToFile with LogFile, sets Environment.ExitCode to -1 and stops. LogFile is probably not assigned yet at that point, so the one message meant to explain the failure goes to an empty or default name. I will assign LogFile = "BWTesseramenti.log" right before the check. I am hard-coding the name rather than taking it from an argument, because the failure path is exactly where the arguments can't be trusted. It is a relative name, so the file lands in the working directory. That matters for scheduled runs.

In the season calculation, II = Day(inistag) relies on the bare VB Day function. That name probably clashes with another Day in scope, perhaps from an imported namespace. The same clash is probably what calls for spelling out DateAndTime.Day and the fully qualified MailChimp Status in frmMain. I will qualify the call as DateAndTime.Day(inistag), which leaves its behaviour unchanged. Month stays unqualified, as it is in frmMain.

A test should start the program with one required argument missing. It should check that BWTesseramenti.log gets the timestamped line and that the exit code is -1. It should also confirm that II still gets the day of inistag.